The camera view in the main form misbehaves in a few ways. If showing the camera fails, the user gets no message. If the user tries to switch vans while a camera is active, they are told no, yet the other van's radio button stays checked. Camera controls are replaced or closed without being released, so their resources leak. All of these should be fixed so the form stays consistent and failures are visible.

Right now the catch around adding the camera UI swallows every exception. It removes the camera UI and says nothing, so a van that isn't connected just shows no camera. I'll catch the exception and show its message with an "Error" title. In the turn-to handler, `CreateTurnToParameter` is called before the try block, so if the servo throws there, the exception escapes. That call belongs inside the try. When van selection is refused, only a message box appears, and the radio button the user clicked stays checked. I'll put the check back on `RdBtnVan1` or `RdBtnVan2`, whichever matches `_sensor` against `Constants.Sensor1`. That way the UI agrees with the van whose camera is shown.

On lifetime: `AddCameraUI` overwrites `_cameraInteractionControl` without disposing the old control. Closing the camera also leaves the field set. I'll dispose the old control before creating a new one, and dispose and null it on close. That depends on `CameraInteractionControl.Dispose` being safe. It currently calls `DisableZoomBars` after base disposal, which touches an already-disposed track bar. It also runs even when the constructor failed before `InitializeComponent`. So that control needs fixing as well, and so do its image and Graphics leaks. Tests should pin two things. A refused van-2 click must leave `SignedFromVan` at 1. Constructing a view for a disconnected van must report "Error" and dispose cleanly.